When several renderers share one mesh asset but sit at different places under the machine root, they all get the same cached chunk set. That set is built from whichever renderer came first, so the other renderers end up with chunks baked in the wrong position or orientation. Each renderer's placement under the root should be taken into account so its chunks match where it actually sits. Renderers with identical placement should still share one set.

GetOrBuildChunks caches chunk sets in two levels. The outer level is keyed by the mesh asset. The inner key comes from BuildKey(boxes), which holds only box data. The srcToRoot matrix is computed only after a cache miss and is passed into BuildChunks, so the built geometry depends on the renderer's transform relative to machineRoot. A second renderer with the same mesh and boxes but a different transform hits the first renderer's entry and reuses geometry baked for the wrong matrix. The comment above the key even describes this sharing.

The fix is to move the srcToRoot computation ahead of the lookup and add it to the key. Formatting the matrix with "F2" keeps the key stable against tiny float noise, so renderers that really share a placement still share a set. The cost is that differences below two decimals collapse into one entry. That is probably fine at typical scales, but it is worth a look if roots use very small units. The stale check and removal logic stay the same. A test should place two renderers with one mesh at different offsets and assert they get distinct chunk arrays. It should also confirm that two renderers with identical placement get the same array.